The Weapon base class keeps a cached SphereCollider for the player's distance object, but the field is named as though it were a BoxCollider. That misleads anyone tuning weapon colliders, especially in the subclasses. The field should be renamed to match its real type, in the base class and in all the weapon subclasses, with no change in behaviour.

In Init, Weapon gets the SphereCollider from playercontrol.Distance and stores it in a protected field called cachedDistanceBoxCollider. When the weapon is dropped, the base class sets that collider's radius to 1f and its center to (0, 0, -0.32f). The sphere-specific radius property shows the type is a sphere, and the cachedPreBoxCollider field right next to it really is a BoxCollider, so the current name invites confusion between the two. I'll rename the field to cachedDistanceSphereCollider and update the declaration, the assignment in Init, and the two writes in the drop path.

The field is protected, so SwordWeapon, ScrewWeapon and HammerWeapon all set its center and radius. Each of them needs the new name, or they won't compile. Hammer's "distance box" comment should also say "sphere". I'm keeping every value and the GetComponent call as they are, since this is a pure rename. There is no new behaviour to test. The checks that matter are that the project compiles and that each weapon's distance sphere still gets the same center and radius.